The New Project dialog misbehaves when it is not run from the application's own executable, for example when the main window's Project menu opens it under a test host. The country and region lists come from a folder next to whatever process is running, so they can fail to load. The save path is also built by gluing strings together, which doubles the separator when the chosen folder already ends with one. The dialog should load its region data and build a clean project file path no matter which process hosts it.

Right now the dialog builds ProjectSavePath by concatenating lbPath, a backslash, the project name and ".knxproj". That is fine for a plain folder such as "D:\Projects". But when the folder already ends in a separator, like a drive root, it produces a doubled separator. Hand-trimming the trailing backslash would also work, but Path.Combine already handles that case and reads more clearly. So I'll use Path.Combine(folder, name + ".knxproj"). One thing still needs a look: Path.Combine ignores the folder if the second part is rooted, so I should check whether the project name is validated somewhere against leading separators or drive letters. The numbering done later by CreatFile should not care how the path was joined.

The region file path uses Application.StartupPath, which is the folder of the process executable. Under a test runner that is the runner's folder, not the folder where Region\Eng.xml and Region\Chn.xml sit, so RegionXMLReader gets a missing file. AppDomain.CurrentDomain.BaseDirectory is probably the test output folder under tests and the executable's folder in normal use. I'll switch both the English and the Chinese (LanguageID 1) paths to it, joined with Path.Combine. I also need to confirm the Region files are copied into the test output. A test should open the dialog through the Project menu with a temp save folder, check that the file lands at the combined path (numbered if one already exists), and check that the country list is filled.